The test setup that seeds a template set calls members with meaningless names such as qJ567encuQXyGcx6F1 and WTNHJXIr2q1uXVUBf. Now that TBLTEMPLATE_SET and the local user expose readable names for setting the set's name and preview image and for reading the user id, the test should use them. It should stay readable and keep compiling against the model.

The test helper creates a TBLTEMPLATE_SET, names it "Spring", gives it an 8×8 bitmap as its preview, and inserts it. It then inserts two image elements and two detail rows that point at that set. Each element is stamped with the current user's id. Today it does this through unclear member names: qJ567encuQXyGcx6F1 sets Sz_Template_Set_Name, name and name_en, GfOWJdnl6QBf9KMml stores the image in ReImage, and WTNHJXIr2q1uXVUBf is the user id. The model is renaming these to SetName, SetReImage and UserId, and other callers such as the set builders are moving too. Once that happens the old names no longer exist, so this test stops compiling unless it follows.

I'm only renaming call sites here, not changing behaviour. The test should still build the same set and rows with the same values. I won't add wrapper aliases, because keeping the unclear names alive would defeat the cleanup. Any other test files that touch the renamed members probably still need a look. The assertions this setup supports stay as they are. What they pin down is that the inserted set and its detail rows are still readable by the code under test.